The test helper that drags between world points assumes a fixed 1080×1920 screen and an orthographic camera that shows 192 pixels per world unit. At any other resolution or camera size, the drags land in the wrong place. Drags should hit the intended world points whatever the screen and camera setup.

Right now `Drag` has a local `Screen` function that maps a world point to pixels as `x * 192 + 540, y * 192 + 960`. That hardcodes the screen centre at 540,960 and the scale at 192 pixels per unit. It only works at one particular resolution with one particular camera size. Every pointer event, both the initial press and each interpolated step, goes through that mapping, so every event is off whenever the window or the camera's `orthographicSize` differs.

I'll compute the scale as `Screen.height / (Camera.main.orthographicSize * 2)` and centre on `Screen.width / 2f` and `Screen.height / 2f`. That means renaming the local function to `ToScreen`, since it currently shadows Unity's `Screen`. The mapping still assumes the camera sits at the world origin, and `Camera.main` must exist and be orthographic; that matches the old implicit assumptions. Both call sites need the new name. The 0.2-unit step logic stays in world units, so it is unaffected. A test should drag at a non-1080×1920 resolution and check that the object ends at the expected world point.